Several identifiers in the phone code are misspelled: the status parameter of the call-log routine is "phoneStaus", the dispatcher's last-status field is "mPhoneStaus", and there are also "AcitveEvent", "HandUpEvent", "edoMode" and a region titled "Interanl Method". These typos make the code harder to search, read and review, and they keep spreading into comments. Please correct the spellings across these files without changing any behaviour. Call logging, event firing and network-mode detection should work exactly as they do now, and the public event names subscribers use should stay the same.

ProcCallLog takes the incoming status as a parameter named phoneStaus and compares it with the static m_PhoneStatus to decide what to do. A Dial, or a RING that follows a non-RING status, creates a new CallLog record. Then a chain of if-blocks runs. Each block matches a previous-state/new-state pair, sets fields such as Ended, Connected, EndTime, Note and sometimes CallType or Readed, then inserts or updates the row through SQLCE, stores the new status in m_PhoneStatus and returns true. The misspelled name appears in almost every one of these conditions and assignments, and in every Note assignment, so it is the word a reader meets most often in the routine.

There is no functional fault behind this work. The misspelling simply makes the code harder to follow, and in this method it sits right next to m_PhoneStatus, which is spelled correctly. The same slip shows up in the dispatcher's mPhoneStaus field and its comment. I want the fix to be a mechanical rename everywhere. I will leave the transition table, the order of the if-blocks, the returns and the SQLCE calls exactly as they are, and I will not touch any expression or condition while I am in there. Folding a behaviour change into a spelling pass would make both harder to review, so anything I notice in the logic goes into a separate change.

For the parameter, the new name phoneStatus differs from the field m_PhoneStatus only by the prefix and case, so there is no shadowing and no ambiguity. In C# a parameter's name still matters to callers that use named arguments. ProcCallLog is internal, so I need to search the assembly for any call written with phoneStaus: and update it. Positional calls are unaffected.

In the dispatcher class, AcitveEvent and HandUpEvent, along with HandUpEventWithCallerID, are the private backing delegates behind the event accessors. The public event names that subscribers attach to sit on the accessor declarations, and I am not renaming those, so external code that hooks these events keeps compiling. Every add, remove and invoke site of each backing field has to move together. Before renaming mPhoneStaus to mPhoneStatus I still need to check that no member with that name already exists in the class. The same check applies to ActiveEvent and HangUpEvent, to make sure neither collides with an existing event or accessor name. In the network-mode helper, edoMode is a plain local that becomes evdoMode, and the region label is only text.

The edge cases are all about compilation rather than runtime. I need to make sure no occurrence is missed, since a stray old name would fail the build. The Note field is set from the enum's ToString, never from the parameter's name, so stored notes do not change. Comments that mention the old field name should be updated too, so they do not point at something that no longer exists.

To check this, a clean build is the first guard. Beyond that, existing tests, or a few small new ones, should pin down the call-log behaviour so it is clear nothing moved. A Dial then Hangup should end an outgoing call with Connected false. A RING then NO_CARRIER should be recorded as Missed with Readed false. A RING then Answer then Hangup should be recorded as Incoming, with Connected and Ended both true. GetNetWorkMode should still return HDR when the modem call fails.